In the key/value layout code of the report-piece builders, the local range variable is called `cMajPisRg`. The name is unclear and does not say that it holds the merged cell region for one key/value item. Give it a clear, descriptive name so the code reads the same way as the neighbouring piece classes, which are getting the same naming cleanup. Behaviour must not change.

Inside the nested row/column loop, `cMajPisRg` holds the region for one key/value cell. When `j == cInfoItems.LNum - 1`, it runs from column `nW * j + 1` to the last column of `cRange`. Otherwise it runs from `nW * j + 1` to `nW * (j + 1)`. If the range is not null, it is merged and assigned to `cKeyValueCell.cRange`, and the texts are copied from `cInfoItems.cCellList[nSNum]` before `SaveCell`. The name says nothing about that role. Other piece classes are dropping names like `elef`, `m_outData` and the `LetTopMar` family for descriptive ones, so this file should follow.

I'll rename it to `cCellRg`, which fits the existing `c`-prefix-plus-type style, and keep it local instead of folding the two `GetRange` calls into one expression. That keeps the readable split between the last-column and normal branches. The null check, the merge and the assignment keep their order. Nothing outside the method refers to this local, so no other code needs touching. This is a pure rename, so no new test is needed. Any existing output for key/value blocks, including the last column stretching to the range's end, should still match.